When a screen calls the loading splash and then closes it right away, the splash can stay open for good and never goes away. A close must always take effect, whether it comes at once or later, and a second show request made while one is still starting must not start another splash.

Right now ShowLoadingScreen starts an STA background thread that runs ShowSplash. ShowSplash builds frmSplash, stores it in splashForm and calls ShowDialog. CloseForm sleeps 50 ms and acts only if splashForm is not null. If the caller closes before the thread has built the form, CloseForm sees null and does nothing, and the dialog then appears with nobody left to close it. The guard in ShowLoadingScreen has the same gap. It only checks splashForm, so a second call made during that window can start a second thread.

I will add a ManualResetEvent that starts signalled, meaning nothing is pending. ShowLoadingScreen returns early if the event is reset, and otherwise resets it before starting the thread. The form's Shown handler sets the event again. CloseForm waits on the event before it does its usual work. This is better than a longer sleep or polling splashForm, because it waits for exactly the moment the window exists. Because the event starts signalled, CloseForm does not block when nothing was ever shown. I still need to check the early-exit path at the top of ShowSplash. If it can return without showing the form, the event is never set and CloseForm would block forever. A test should show and close at once, then show, wait and close, and finally assert that no frmSplash is left in Application.OpenForms.